The HiSilicon refinement composers still depend on the vendor-specific identity namespace, `NORRIRA.IdentityRepository.Vendor.HiSilicon`, and on the old decoder message namespace, `NORRIRA.Decoder.HiSilicon.Messages`. They should use the shared identity repository instead, with producer and message identities taken from the common `ProducerIdentity` and `MessageIdentity` definitions, like the rest of the codebase. Until the HSPA HS-SICH acknowledgement count composer and its sibling HiSilicon composers are moved over, they block retiring the vendor-specific identity layer. They also risk registering against identities that drift from the central ones.

Today `HspaHsSichAcknowledgementCountComposer` identifies itself with `HiSiliconIdentity.Producer`. It declares its dependency, and filters incoming `HiSiliconUeTdsHsdpaDlHarqInformation` messages in `OnActivate`, through `HiSiliconIdentity.Message.HiSiliconUeTdsHsdpaDlHarqInformation`. That requires the `Vendor.HiSilicon` using. The file also imports `NORRIRA.Decoder.HiSilicon.Messages` next to `NORRIRA.Decoder.Messages.HiSilicon`, and the message type is expected to come from the latter.

I'll point the producer attribute at `NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon`. The dependency attribute and the `IsMessage` predicate both move to `NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUeTdsHsdpaDlHarqInformation`. The file already aliases `MessageId` to `MessageIdentity`, which would be shorter. I'll still spell out the full name so it matches the sibling composers being converted in the same pass. The attribute and the receive predicate must name the same identity, or the composer will register for one message and filter for another. Once nothing references the two stale usings, I'll drop them.

The same conversion applies to the other HiSilicon composers. The throughput one maps to `CIDHiSiliconUeTdsThroughput` rather than a like-named member, which is worth a second look. In some siblings the new decoder types expose counters whose type needs an explicit `(int)` cast before `CreateIfChanged`. This handler's body should get a look for the same thing. A test should check three things: the composer registers under the HiSilicon producer, it declares a dependency on the HARQ information identity, and it still produces the InfoItem when fed that message while the shared task path keeps working.